The client builds service URLs from settings values through one helper on UrlExtensions2, but callers reach it under several names. This user-service class calls it ExpandUrl. The comment client calls it BuildUrl. The distribution-task and matching code use an unreadable identifier. Someone reading any of these call sites cannot tell whether they do the same thing, and the mix makes later edits risky. I want every caller to use a single, descriptive name for turning a settings value into a service URL. The resulting URLs and request behaviour must not change.

Every network call in this user-service class but one follows the same pattern. It reads a URL template from Settings.GetSetting with a key such as "LoginMainUser", "RegisterMainUser", "UpdateUserProfile", "ResetPassword" or "GetHomepage", and passes that template through UrlExtensions2.ExpandUrl. Some calls then replace placeholders such as {_UserId_}, {_Token_} or {_GUID_}. The other call sites in the project do the same job. The comment client uses UrlExtensions2.BuildUrl. The distribution-task service and the matching code use cukt5K8P3, a name whose meaning is unclear. From the call sites, these are probably one operation under three names. That is the problem: a reader has to check each name to confirm they are the same.

I'm choosing ToServiceUrl as the single name because it says what the result is, a URL for a service endpoint. "Expand" and "build" each hint at a particular mechanism, and the third name tells the reader nothing. I could keep ExpandUrl, since this file already uses it heavily, and rename the other callers to match. I'm not doing that, partly because one comment in this class describes a different method as using its URL "with no expansion", and reusing that word for the helper would blur the distinction. A neutral, descriptive name avoids that clash.

In this file the work is mechanical. Every ExpandUrl call becomes ToServiceUrl and nothing else in each expression changes. The Replace chains after each call keep their order and formatting. GetLoginResult and GetHomepage still format userId and token with the invariant culture, so the digits stay plain ASCII. GetLoginPageUrl and GetLoginQueryPageUrl still substitute the Guid with its default ToString(), which is the hyphenated "D" form. The request objects, the Source value, the headers and the LoginResponse returned when login is needed are untouched. I'm leaving the control flow in GetLoginPageUrl exactly as it is, because this change is only about naming.

Outside this class, the same rename covers the BuildUrl and cukt5K8P3 callers. The matching code has a comment saying the template is "decoded first", and I'll reword it so it no longer describes an internal step the new name doesn't promise. The comment-client file also has other renames in the same pass, including its TextMode values and a header parameter name, but those don't affect this class. The UrlExtensions2 definition itself still needs a look, along with any other files that call the old names. I need to confirm there is one implementation under the new name, and decide whether the old names are removed or kept as thin forwards for a while. If they are removed, the build will show any caller I missed.

The edge cases are about behaviour, not names. If the three old names ever differed, for example if one did extra processing on the settings string, merging them would silently change some URLs. So before switching each caller, I'll check that all three lead to the same body. Placeholder replacement happens after the helper returns. If the helper ever began escaping or rewriting braces, the {_UserId_} and {_GUID_} tokens would stop matching, so its output must leave those tokens intact.

A test should compare, for each settings key used here, the string ToServiceUrl returns with what the previous helper returned for the same input. It should also check that a template with {_UserId_}, {_Token_} and {_GUID_} still gets its values substituted, with invariant-culture digits and the hyphenated Guid. A search for ExpandUrl, BuildUrl and cukt5K8P3 across the project should then find no remaining callers.